When production orders are approved, the approved lines (共同状态 = 'Y') are copied into 生产控制_已审订单 and removed from 生产控制_未审订单 in one database call. If the copy fails, the removal can still happen, so approved lines may vanish from both tables. The removal should happen only after the copy has succeeded, and any failure should still be reported to the user.

Right now, once strRes is empty, a single ExecuteModifyCommand call carries the insert-select into 生产控制_已审订单 and the delete from 生产控制_未审订单 as one batch. The two statements are only separated by a space. The only signal I get back is one string. I can't tell which statement it describes. It is probably not reliable to assume the batch stops at the first error. So a failed insert, whether from a bad value, a constraint, or a column mismatch such as 开工日期 going into 预开工日, could be followed by a delete that still runs. The approved lines would then be lost.

I'll issue the insert on its own. The delete runs in its own call, guarded by the same strRes=="" check, so it only happens when the insert returned empty. The existing strRes!="" branch already handles the error either way. One case remains: if the insert succeeds and the delete fails, the lines sit in both tables until someone reruns or cleans up. Because the two calls are not in one transaction, that case stays open. A test should force the insert to fail and check that 生产控制_未审订单 still holds its 'Y' lines and that the error is reported.